When a tax amount is entered before any issuer is selected on the transaction, confirming the amount dialog fails because the cap check reads the issuer's maximum tax percentage. Without an issuer, the tax should be accepted. The cap should still apply once an issuer exists.

Right now, when the amount dialog returns OK, the entered fAmount.nAmount is checked against nAmount times CompleteTransaction.ISPtr.MaxTaxPercentaje divided by 100. That always dereferences ISPtr. If the user has not chosen an issuer yet, ISPtr is null, and the check throws instead of storing the tax. I also suspect this path can be reached before an issuer is picked, so a null ISPtr is a normal state here and not a corrupt one.

The smallest fix is to short-circuit the condition. When ISPtr is null, the amount is accepted, iterate becomes true and nTaxAmount is set. When an issuer exists, the percentage cap applies exactly as before. I could have rejected the tax or forced the user to select an issuer first, but that would block a workflow that has no cap to apply yet. I still need to check whether the tax gets re-validated once an issuer is later chosen. The comment should say the cap only applies once an issuer is selected. Tests should cover a null issuer accepting any amount, and, with an issuer, an amount exactly at the cap (for example 15 of 100 at 15 percent) passing and one just above it failing.